The stage builder passes the light size to the light helper by the name "radius", but Unity calls this a light's range. The helper's parameter should use that name so readers don't mistake it for a mesh or pad radius. Every call that names the argument has to follow so the project still compiles.

Two calls to AddLight in this file pass the size by name with "radius:". The first is the four fill lights at 45° plus k·90°, sized by Mathf.Max(PadHeight, R * 0.9f). The second is the low wash at 1.2 height, sized R * 1.8f. The value probably ends up as the Light's range, so "radius" misleads in a file full of R, drum and cove radii. I am renaming the helper's parameter to range, which probably happens where AddLight is defined. Once that is done, these named arguments would stop compiling, so both must switch to "range:".

The cap sun call passes (R + 3f) * 1.8f and 1.0f by position, so it needs no edit. I would rather not keep an old-name overload, because that keeps the confusing word alive. Other call sites that name this argument still need a check. The values stay exactly the same, so a scene built before and after should show the same light ranges and intensities. That is what a check should pin down, along with a clean compile.